Several identifiers in the TriggerActionsViewer code have typos or wrong casing: GettriggerActionCompList, CreateDawingDataAndDraw, RegisterUpdateCurverEventHandler, AdjustBackgroundheight, mouseEnterdTriActCompListsOfElement and others. Please correct these spellings so the names read properly and are easy to search for. Behaviour must not change.

The accessor on ElementComponent that returns its trigger-action list is named GettriggerActionCompList, with a lowercase "t". It breaks the PascalCase used by every other method around it. In this file it is called in two places. One loop counts trigger actions per element into eleCount, which is then added to totalCount. The other fetches tcList for each element before walking it by index. I'm renaming the accessor to GetTriggerActionCompList. Keeping the old name as an alias would leave two spellings in the code, so I'd rather rename it outright and fix every caller in the same pass.

Because this is a public method, every call site has to be updated together or the build fails. That covers the drawing manager, the page component's mouse-enter and leave loops, and probably other callers I still need to check with a project-wide search. Nothing about the logic changes here: the null checks on tcList and on eCom stay exactly as they are. I'm also fixing the other misspellings in the same sweep, including the ErrorLog message text that names CreateDawingDataAndDraw. No behavioural test is needed. A clean build that shows no remaining references to the old names is enough.